When a player submits a challenge design or finishes a daily task, the reward view gets the doll image and share text, but the social share feature is never given that picture. Sharing then has nothing current to post. The share feature should receive each new doll image and its share text as soon as the result arrives, for challenges and for tasks alike.

Right now, both result callbacks in Integration pass doll.img_doll and doll.share_text to RewardView only. The challenge path uses DownloadAndAssignDollChallenge and SetShareButtonChallenge, and the task path uses DownloadAndAssignDollTask and SetShareButtonTask. SocialShare is never told about the picture. I'll have SocialShare download and hold the image itself by starting its addPicture coroutine with the share text, the image URL and a flag that says whether this is a challenge (true) or a task (false). The coroutine runs on SocialShare.instance, like the RewardView calls run on their own instance. That way the download isn't tied to Integration's lifetime, and I don't need to pull the sprite out of RewardView after its own download, which may still be in flight.

There are edge cases. The two downloads of the same URL run in parallel. A second result arriving before the first download finishes should probably replace the first. addPicture has to accept these three arguments and keep the two cases apart. A test should submit a challenge and then a task, and check that SocialShare holds the matching text and image with the right flag each time.